The controller code is full of casts that do nothing. Values are cast to types they already have: a layer's KeyFrame is cast to KeyFrame, and GetLayer's result is cast to LayerBase. This is noise, and it makes readers wonder whether a conversion is actually needed. We want these redundant casts gone from the take/cut and layer lookup paths, and from similar spots elsewhere. Behaviour must stay exactly the same. The code should read as what it does.

In the cut and mix paths, the controller passes pvwLayer.KeyFrame and pgmLayer.KeyFrame to sys.LiveShowLayer wrapped in an explicit (KeyFrame) cast. In the two-stage mix cleanup, sysMgr.GetLayer(pvwID) is cast to LayerBase. The pgmLayer path in the cut already passes a KeyFrame local, produced by Clone() plus as KeyFrame, with no cast at the call. That suggests the KeyFrame property is probably already typed as KeyFrame and GetLayer already returns LayerBase. If so, the casts are identity conversions and dropping them changes nothing. I still need to confirm both declared types before removing anything. If either one is typed as a base class or an interface, the cast is load-bearing and must stay.

The Clone() as KeyFrame line is different. Clone likely returns object, so that conversion is real and I leave it alone. The broader sweep follows the same rule: remove a cast only when the result type is the same without it. Removing (int) before ~ on Transparency is fine, because a byte or ushort operand is promoted to int anyway. Removing (ushort) from 1 << control is fine, because the shift already happens in int. Removing (UInt32) from 1 << 0 works as a constant conversion. The mask check keeps its meaning as long as mask is already a ulong.

A test should pin down that a cut and a mix still send the same layer IDs, sources and keyframes to LiveShowLayer. It should also check that the pressed bitmasks for controls 0–15 are unchanged. Since the compiled behaviour should be identical, the existing tests passing is the main check.